Once a fan or heater controller status has been published, turning a fan on or off (or changing heater power) on the live status also changes the published snapshot. Published fan and heater statuses should keep the values they were published with, the same way temperature statuses already do.

Right now FanControllerStatus.Clone and HeaterControllerStatus.Clone do a MemberwiseClone and then build a new dictionary. They still copy the existing FanStatus and HeaterStatus references into it, so the snapshot and the live status share the per-fan and per-heater objects. When GetByRole(...).IsOn is set on the live status, the published copy changes too, and the same happens with PowerPercent on heaters. The fix is to clone each entry's value when filling the new dictionary, so the copy has its own objects. This relies on FanStatus and HeaterStatus having a Clone that copies IsOn and PowerPercent, which still needs a check. The comments that describe the sharing also need correcting.

For the test, I'll extend the existing temperature snapshot test to cover fans. It should allocate the M1RearFans role and set IsOn to true, then publish. After that it switches the fan off through GetByRole and asserts that Published.Fans.Single().IsOn is still true. A heater case would follow the same pattern.